Coroutines registered with the manager through a delegate never get past their first step. Each update seems to start the routine over, so multi-step routines repeat their opening and never finish or leave the managed list. Delegate-based coroutines should run through to the end, like enumerator-based ones.

Today the wrapper's `MoveNext` advances `coroutine` when it is set. When only `coroutineDelegate` is set, it calls the delegate on every call and advances the brand-new enumerator by one step. So every tick runs just the first segment again. Because each fresh enumerator has more to do, `hasNext` stays true and the entry is never removed. The fix is to call the delegate once, the first time `coroutine` is still null. After that, `MoveNext` keeps advancing the cached enumerator. If the delegate returns null, the call falls through to false and the entry is dropped.

Caching only helps if it lasts. The update loop works on `cor`, which is probably a value-type copy of the list element. So the cached enumerator would be lost unless I write `cor` back into `managedCoroutine[i]` while it still has steps left. I only need that write-back for delegate-based entries, since `coroutine` changes only for them.

A test should register a delegate whose routine yields several times. It should check that the routine reaches its final code, that the delegate is invoked exactly once, and that the entry leaves the list when the routine finishes.